The two binary-writing loops for process area results use a one-letter variable, h, for the current DataRowView: the loop that writes the per-area, per-year record and the loop in WriteBinSG that writes the pollutant block. With dozens of consecutive field writes, h tells a reader nothing, and it makes the writer awkward to compare against the read side, which must match field for field. I want the loop variable in both places renamed to something that plainly says it is the current row. The bytes written and their order must not change.

There are two foreach loops over a DataView. The first is built on dsKosimProcess.FlaecheProzessJahr, with a filter and a sort by ascending ID. For each row it writes the record header, then ID, Jahr, Flaechentyp and IDNiederschlagProzessJahr as ints, then TypZuflussOberhalb as a bool. After that comes a long run of floats: the Zufluss variants, the VQR values and the VOLFehler values. Last, it calls WriteBinSG with the row's IDRechenlauf and ID. Inside WriteBinSG, a second loop writes thirty-five floats per pollutant row, from SFrzuDirektOberhalb through SFFehlerBasis. In both loops the current DataRowView is named h. Nothing is broken here. The name is just opaque, and in code that has to mirror ReadBinSG exactly, every column access is read as h["..."], which hides what is being indexed.

The fix is a pure rename. I call the variable row in both loops, because that describes what a DataRowView is and it fits the indexer syntax, so row["Crab"] reads naturally. I also thought about dropping the indexer for typed row access, since the dataset looks strongly typed (FlaecheProzessJahr is a table property). But that would mean changing the iteration type and checking that every cast still holds, which is more than this readability task needs. A per-loop name such as areaRow and sgRow is another option. Using one name for both keeps the two loops visually parallel, and they sit in separate scopes, so there is no collision.

The main risk is missing an occurrence. Each loop body must no longer refer to h anywhere after the rename. If h has no other declaration in scope, a missed use fails to compile, which protects me. If some other h exists in the enclosing method, a missed use would quietly bind to that other variable. So I need to check for any other local, field or parameter named h, and also for any existing variable named row in those methods that would clash or be shadowed. The WriteBinSG call inside the first loop has two reads from the row, IDRechenlauf and ID, and both have to change. Its other arguments, bin, dsKosimProcess, jahr and simtype, stay as they are.

The write order and the casts, int, bool and float, stay exactly as they are. That matters because the comment above the WriteBinSG loop says the order must stay identical to the read order in ReadBinSG, and that SFrs is deliberately left out because the reader derives it. Nothing in the file format changes. The BINManager position bookkeeping around each record, including the StartDatensatz handling and EndeDatensatz being set from bin.BaseStream.Position, is untouched.

No other file needs to change, since the variable is local. ReadBinSG probably has its own naming, and it might deserve the same treatment later, but that is outside this task.

For verification, the strongest check is a byte-for-byte comparison. I would write the binary file for a fixed dataset before and after the rename and compare the two files, or run a round trip through WriteBinSG and ReadBinSG and assert that every field, including the pollutant block, comes back unchanged. If a test already covers the process binary round trip, it should pass untouched. A clean compile with no warnings about unused variables is the basic gate.